The JSON integer reader returns a wrapped-around, meaningless int when a numeric field is too large for 32 bits, for example a millisecond timestamp or 3e9. Such out-of-range numbers should be treated as absent (null), not silently corrupted, so callers never act on garbage values.

Right now Json.Int tries int, then long and casts it to int, then double and casts it to int. Those casts don't check anything. A value like 1765700000000 passes the long attempt and wraps to an unrelated int. A value like 3e9 goes through the double path and gives whatever the unchecked conversion produces. Both get returned as if valid. I'll keep the existing fallbacks but guard each cast. The long must fall within int.MinValue..int.MaxValue. The double must be strictly greater than int.MinValue - 1.0 and strictly less than int.MaxValue + 1.0, so truncation toward zero still lands in range. Values outside those bounds return null.

Truncation of 3.9 to 3 must keep working. The string path is unchanged: "17" still parses and "3.5" still yields null. The test should add a millisecond-scale integer and an exponent-form 3e9 to the parsed document. It should assert that both give null, and keep the existing assertions on n, s, f and h.